Callers who only want to report a progress fraction through `ProgressUpdate` must still pass a status argument, often an explicit null. Progress-only reports should need just the value, or the value with minimum and maximum. This keeps call sites migrating from `IReportProgress` short.

Today `ProgressUpdate` has two constructors. One takes a value fraction plus a status, and the other takes value, minimum and maximum plus a status. Both require the status, and only `task` is optional. As callers move from `IReportProgress` (SendMessage/SendProgress) to `IProgress<ProgressUpdate>`, a bare percentage step such as the old `SendProgress(25)` becomes `new ProgressUpdate(0.25)`. That call does not compile unless a status is spelled out.

I will make `status` default to null in both constructors. Null is already accepted, since the parameter is `string?`. Adding another overload would also work, but it would duplicate the delegation from the range constructor. The range constructor's NaN result when maximum is not greater than minimum is unaffected. One edge case needs care: a call like `ProgressUpdate(1, 0, 2)` must still bind to the range constructor. With three doubles it cannot bind to `(double, string?, string?)`, so the overloads stay unambiguous. A test should cover both single-argument and three-double construction, and check that Status is null in each.